Every test run leaves the folders it makes scattered across the temp directory under random names, and nothing ever removes them, so they pile up run after run. The test folders should be gathered in one place that starts empty at each run.

NewFolder builds each folder directly under Path.GetTempPath() with Path.GetRandomFileName(). Nothing deletes these folders afterwards, and the tests I am about to extend make them too. The folder test now also deletes a subfolder and toggles IncludeSubDir, checking that the list shows the current folder once. I'll give the Ui module a read-only root field, "part.Tests" under the temp path, and keep random names beneath it so tests still never share a folder.

I empty the root when it is first set up instead of at the end of the run. A run that fails then leaves its folders in place to inspect, and the module probably has no clean hook for after the last test. Because the field initialiser runs once, before any NewFolder call, parallel test classes can't see their folders wiped partway through. MakeRoot only deletes and does not create the root, since Directory.CreateDirectory makes the missing parent itself. If a leftover process still holds a file under the old root, the delete will throw; I accept that rather than hide it. I won't add a test of its own for this; the existing suite passing under the new root is the check.